When setting a child password, a rejected reply or a generic error reply leaves the password picker open with the old digits still in it. After a generic error, the "enter again" prompt also stops appearing when the picker closes. The user is left partway through with no clear way to restart. After any failed reply, the picker should close and both entries should reset, so the user starts cleanly from the first entry with the usual prompt. The same should hold on both password-setting screens.

In both reply handlers, the failure branches clear _Password, FristLabe and EndLabe and reset TheNumberOf to 0. The code-2 branch also plays the keypad shake animation, and the type-0 branch shows the E_APP alert. None of them touch _UI.PasswordWindows, so the picker stays up with whatever was picked. In the type-0 branch, BoolTheSecond also keeps the value it had before the reply. Its comment says it is cleared on each reply, so it is probably false by then and Passwordclose will not show the "enter again" prompt. The code-2 path is commented as relying on BoolTheSecond being true, which the type-0 path never guarantees.

My fix is to call _UI.PasswordWindows.close() in every failure branch of both handlers and to set BoolTheSecond = true in the type-0 branches. Closing the window is simpler than resetting each picked digit by hand, and it probably clears the picks along with the view; that still needs a check. I also update the BoolTheSecond summary, which will no longer be accurate because the flag is set again after a rejection.

In the first handler, Passwordclose is still invoked after 1 second, now with the window already closed. I need to check that Passwordclose tolerates that and does not reopen something stale. The second handler has no Invoke, so there the close alone ends the flow. setchildpassword has the same branches and needs the same edits. A test should drive a code-2 reply and a type-0 reply after two entries. It should then confirm that the window is closed, TheNumberOf is 0, the labels are empty and the prompt shows on the next close.